When editing a customer, typing something that is not a number into Current Credit or Remaining Balance is silently ignored. The old amount is kept and the save still reports success. The user should be told the amounts are invalid, and nothing should be saved.

Today the save handler copies Name, PhoneNumber and City onto `_customer` first. It then tries `decimal.TryParse` on each amount box separately and assigns only the ones that parse. Bad text is dropped with no message, and the update goes ahead with the old value. Because the edits land directly on the caller's `Customer` object, a half-valid form still mutates it.

I'll move both parses ahead of any assignment. If either fails, I show a message and return before touching `_customer`. That way a rejected save leaves the object unchanged, rather than having its name fields edited while the amounts are refused. Validating each box separately with its own message is possible, but one combined check keeps this simple. Empty text also fails to parse, so blank amount boxes are now rejected too.

A test should enter non-numeric text in either box and check three things: the message appears, `_customer` keeps its old name and amounts, and UpdateCustomer is not called. With valid input, both amounts should be assigned.